When the linked-undo service shuts down, any linked undo transactions still open are left undisposed and the in-progress linked undo state is not cleared. This leaves text buffers and undo units hanging. Separately, after a linked undo finishes through the early-return path, the executing-action stack entry does not reflect the last action's description, so later handling works from the wrong action. Both should be handled cleanly.

Today the cleanup routine unhooks from `EventNexus` (CommandExecuting, CommandExecuted, EditorIdle) and then sets `m_Transactions` and `m_ExecutingActionStack` to null. It never disposes the `LinkedUndoTransaction` objects still held in `m_Transactions`, and it never aborts an in-flight linked undo. I want it to call `LinkedUndoAborted()` first, then walk `m_Transactions.Values` and dispose each transaction that is neither `IsDisposed` nor `IsDisposing`. That guard avoids double disposal and re-entering a transaction that is already tearing itself down. The order matters: the abort and the disposal both have to run before the collections are nulled. I should check that `LinkedUndoAborted` copes with having no active linked undo, and that disposing a transaction does not alter `m_Transactions` while I enumerate it.

In the undo path, the `else` branch returns true straight away and leaves the old top of `m_ExecutingActionStack` in place. I'll pop that entry and push a new `ExecutingAction` built from the last action's description with the flag set to true, so later handling sees the completed linked operation. Tests should cover shutdown with open transactions, which must end up disposed exactly once, and should check the stack top after that early return.